The controllers are hard to read because their local variable names do not say what they hold. In the current-object and script actions, the whole session user object sits in a variable called `ID_Session`, so the code reads `ID_Session.ID_Session`. Other names are just as vague: `DataSource1`, `prms1`, `obj1`, `T`, plus a decrypted SQL string that passes through a misnamed variable before it is used. I want these actions renamed and tidied so their intent is obvious to the next maintainer. Behaviour, responses and checks must stay exactly as they are.

Right now `GetCurrentObject` reads `Session["CurrentUser"]` into a dynamic local named `ID_Session`. When a `DataSourceKey` is posted, it looks up the session entry for that key into `DataSource1`, reads the optional `params`, calls `JSUtility._ExecSQLProc` and returns the serialized result. Further down, where the procedure runs against `DataSource` with `ID_CurrentObject`, the request's `params` goes into `prms1`. The literal string "null" counts as absent. When `prms1` is present, the result goes through `obj1` into `ret`. Otherwise a `DBCollection` builds an EXEC string that ends with `@ID_Session = ` plus `ID_Session.ID_Session`.

`GetDataCollection` assigns the posted SQL to `DataSource`, overwrites it with the decrypted value and then copies it into `SQL`. `GetScript` reads the user the same misleading way and calls the requested path `T`. None of this is wrong in behaviour. The cost is comprehension. A local named after a property of the object it holds makes `ID_Session.ID_Session` look like a typo, and numbered names like `DataSource1` and `prms1` hint at a difference from `DataSource` and `prms` that does not exist.

The plan is a pure rename with a little collapsing. `ID_Session` becomes `CurrentUser`, matching the session key and the name the sibling controllers already use. `DataSource1` becomes `SessionDataSource`, because it is the value taken from the session, and that keeps it distinct from the other `DataSource`. `prms1` becomes `parameters`. `T` becomes `url`, since it comes from `Request["Url"]`. The `obj1` temporary goes away and `ret` is assigned directly. The decrypt in `GetDataCollection` becomes a single line that produces `SQL`. I thought about pulling the repeated JSON serializer settings or the view-path building into helpers. That would widen the change beyond naming, and it would touch several files that are only being renamed, so I am leaving them alone.

Edge cases come down to keeping the semantics identical. The chained ternary on `Request["params"]` must still treat a missing value and the string "null" the same way. The `ID_Session` property is read from a dynamic object, so renaming the local does not change the member lookup: `CurrentUser.ID_Session` still resolves at runtime to the same property. In `GetScript`, the `StaysInsideViewsFolder` check has to run on the same value, and in the same place before the view path is built. The `VC_HomeController` substring test and the `AppContentPath` override must also keep using the requested path.

Locals are still checked at compile time even when they are dynamic, so any leftover use of the old names in the parts of these methods I am not editing will fail the build. That is the guard I rely on. The neighbouring controllers get the same kind of treatment in parallel. Examples are `_Data` becoming `currentObject`, `DList` becoming `files`, and `OMG` becoming `ex`, along with dropping unused locals like the stray `currentUser` object and `ID_Session` string. Those unused locals should be confirmed as unread before they go.

Tests should confirm that nothing observable moves. `GetCurrentObject` with a `DataSourceKey` should pass the same user, data source and params to `_ExecSQLProc`. With params absent or "null", it should issue the same EXEC text including the session ID. `GetDataCollection` should decrypt the posted SQL exactly as before. `GetScript` should still return not-found for a URL outside the views folder, resolve the `.cshtml` path with and without `AppContentPath`, and set `TabLimit` only for `VC_HomeController`.